This dialog's result values do not match the ones the other dialogs use, which report Cancel when nothing is picked and Ok on a pick. It starts as None and reports OK on confirm. A caller checking for Ok or Cancel may misread it, and it may not build against the shared result enum. It should report Cancel until the user confirms, then Ok, with the picked ID.

Right now OnCreate resets DataContext.Result to DialogResultEnum.None and clears DataContext.Data.Item2. The confirm handler sets DialogResultEnum.OK before calling Dismiss. The sibling dialogs use only DialogResultEnum.Cancel and DialogResultEnum.Ok: BrowseItemDialog, BewohnerBrowseDialog and WebQueueDialog all start at Cancel in OnCreate and set Ok when an item is tapped. So I'll have this dialog reset to Cancel on creation and set Ok on confirm. The enum probably has no None or OK member any more, which I still need to check. Starting at Cancel, rather than keeping a separate "nothing happened" state, means a back press or a tap outside reads the same as an explicit cancel. Callers can then treat anything other than Ok as "no selection". The comments about resetting a reused data context and setting Result before Dismiss still hold.

I'll also drop usings that this file probably doesn't use: ZXing.Net.Mobile.Android, Android.Animation, Android.Text.Style, Android.Views.Animations and the two Syncfusion namespaces. ZXing.Mobile stays. A test should confirm that opening and dismissing without confirming gives Cancel with a null Item2. It should confirm that a confirm gives Ok with the ID still in Item2. It should also confirm that reopening with a data context that previously held Ok resets it to Cancel.